Sorting an org chart's subordinates by a property can leave boxes in the wrong order, because each shift also moves a box that was shifted earlier. Also, the lookup for the primary item returns 0 for an empty set, which looks like a real id instead of "none".

In the sort loop, each swap selects `info1.shape` with `visSelect | visSubSelect` and then runs the `shiftright` command of the `Orgc11` add-on. Those flags add the shape to the current selection. So after the first swap, the box moved earlier is still selected, and the next shift moves both boxes. The local list stops matching the chart. I am adding `visDeselectAll` to the same `Select` call so only the box being sorted is selected. A separate `DeselectAll` call would also work, but one call keeps select and clear together right before the shift. The `DoEvents` wait after each shift stays as it is.

The test should use enough subordinates that several different boxes must each shift, with four dates out of order. With three, the stale selection probably goes unnoticed. It should then check the final PinX order.

Separately, the primary-item lookup sorts the ids and calls `FirstOrDefault`. On an empty list of ints that returns 0, not null. I am returning null when the list is empty. Callers that relied on 0 still need a look.